Validation tab colouring is wrong. When a tab with a level-1 issue is already pink or yellow, it gets reset to white. A tab already flagged pink by a more serious error, or already yellow, should keep its colour, and only levels other than 1 or 2 should clear it.

In the loop over the level pairs, each tab's colour comes from levelVal. Level 2 sets pink when the tab isn't pink already. Level 1 turns a white tab yellow. Everything else falls into a bare else that sets white. That catch-all also takes level 1 on a tab that is already pink or yellow, so a warning wipes out an existing highlight. It also takes level 2 on a tab that is already pink, which turns that pink tab white.

The fix is to narrow that else so it only runs when levelVal is neither 1 nor 2. Then a level-1 tab that is pink or yellow keeps its colour, and a pink level-2 tab stays as it is. I update the comment to match. A test should check four things: level 1 leaves pink and yellow alone, level 1 still turns white into yellow, level 2 gives pink, and any other level, such as 0, resets to white.